The panel "clear" actions in the MSU overview controls all pause for a hard-coded 18 ms between successive clear commands. The number is copied into many controls. We want the spacing between sent commands defined in one place, so every clear path uses the same interval and a change to the timing is made once.

Right now ClearPanel here sends Master (inside a condition), Red, Green and Blue clears in turn, with System.Threading.Thread.Sleep(18) between each send. The comment says this blocks the calling thread for up to about 54 ms. Many sibling controls have the same literal 18 between their clear calls: saturation/hue, level/coring, gain/offset, the HDR sequences and the loop-based clears that sleep when i > 0. The number is really a property of the command link, not of any one panel. Copying it everywhere invites drift, and it hides why the wait exists; one Japanese comment warns things break without it.

I'll swap each literal for a shared constant on Cnalib, SEND_COMMAND_WAIT_TIME, probably set to 18 so behaviour doesn't change. I'm not moving the waits off the UI thread or reworking the sequences. That would change the ordering guarantees, and it's a separate concern. Every file needs the same edit. The comments that quote 18 ms stay accurate only while the constant is 18, so I need to check them. A test should check that the constant's value matches the previous spacing, and that the clear order is unchanged.